The colour, shading and highlight conversion code is hard to read. Every check of whether an Open XML attribute such as a colour value, theme colour, fill, pattern, shade or tint actually carries a value first casts the attribute to the SDK's base simple type. This makes already long conditions much longer and suggests that something unusual is happening when nothing is. Please tidy these checks so they read plainly, in line with the similar cleanup elsewhere in the project. The conversion results must stay exactly the same for every document.

Today, each attribute test in this conversion code has the same shape. `color.Val`, `color.ThemeColor`, `shading.ThemeFill`, `shading.Fill`, `shading.ThemeColor`, `shading.Color`, `shading.Val`, `highlight.Val`, the `RgbColorModelHex.Val` of scheme entries, and the `shade` and `tint` parameters are each cast to `DocumentFormat.OpenXml.OpenXmlSimpleType` before `HasValue` is read. The null tests that come before them use `(object)x != null` in most places. `highlight.Val` and the `RgbColorModelHex.Val` checks are the exceptions: they are compared to null directly. The `.Value` reads that follow do not use the cast.

These casts serve no purpose. The typed attribute wrappers derive from `OpenXmlSimpleType`, so `HasValue` can already be reached on them without an upcast. The cast only repeats the base type name inline, and it buries the part of each condition that matters: the theme lookup, the comparison with `DisplayStrings.DefaultName`, and the break when a scheme entry has no RGB value. The same pattern has been cleaned up for `gridColumn.Width` in the table column code, so this file should match.

My plan is to call `HasValue` directly on each attribute and leave every condition otherwise exactly as it is. Before doing that I need to confirm one thing: no derived wrapper type declares its own `HasValue` with `new`, because a hidden member would make the cast select a different implementation. If `HasValue` is virtual on the base type, as I expect it is, dispatch does not change whether or not the cast is there. I am deliberately leaving the `(object)x != null` comparisons alone. These wrappers probably have implicit conversions or operator overloads, and the object cast keeps the null test a plain reference comparison. Changing those would be a separate decision with its own risk, and it does not belong in a readability pass.

The edge cases I care about are the ones these conditions guard. An attribute that is present but empty must still count as having no value. So with no theme colour and no `Val`, the colour path still returns a transparent default `SolidColorBrush(mediaColor)`. A theme scheme entry without an RGB value must still break out of the search so the literal `Val` is used. A theme fill with RGB must still take precedence over `Fill`. An absent shade or tint must still leave the parsed colour untouched. Every negation, such as `!color.Val.HasValue` and `!type.RgbColorModelHex.Val.HasValue`, has to keep its meaning once the parentheses are gone. I will check each one so that `!` still applies to the whole member access.

The same treatment applies to the theme-colour helper further down, which has the identical `RgbColorModelHex.Val` check. It should be applied everywhere in this file so no mixed style is left behind. Nothing else in this file needs to change for this. Callers see the same signatures and the same results. The parallel edits elsewhere are separate and need no coordination with this file.

For tests, existing conversion coverage should pass without changes. The cases worth pinning down are the following. A colour whose `Val` equals the default name removes the foreground setter. A theme colour whose scheme entry lacks RGB falls back to the literal value. Shading with a theme fill ignores `Fill`. `Clear` or `Nil` yields the fill brush, `Solid` yields the pattern colour, and a striped pattern yields no brush. A highlight of `None` leaves the style untouched. A shade of "BF" darkens the lightness by the documented factor. Each of these should also be checked with the attribute absent, so that the `HasValue` false path is exercised.